The save-file helpers are inconsistent and fragile. Appending to a string file leaves a file the readers can't validate. Prefs mode stores strings without the checksum the other writers use. Saving an empty int array throws. A tampered int-array file throws on read instead of being rejected. Some read paths leave the file open on early returns or errors. A hashtable file that fails partway hands back a partial table. I want every writer to produce checksummed data the readers accept, and every failed read to come back empty and cleanly closed, so profile data can't be half-loaded or crash the game.

Right now the string writer behaves differently depending on mode. In file mode with append set, it opens the StreamWriter in append mode and writes ContentsWithChecksum(data). That puts a second checksum line and body after the existing contents. Whatever validates the first checksum then sees a body that no longer matches, so appended files probably never read back. In prefs mode it calls PlayerPrefs.SetString with the raw data, and the comment admits this differs from the array and hashtable writers. The string reader on the prefs side still needs a look, to confirm it expects the checksum line once I add it.

For append, I could keep the append stream and write only the data. That breaks the invariant that the checksum covers the whole body. Instead, when append is set and the file exists, I read the old contents and pass them through GetValidatedString to get the validated old body. I prepend that to the new data and rewrite the file with a single checksum. If the old file fails validation, the validated string is probably empty, so tampered history is dropped rather than re-signed. That is the behaviour I want. Prefs mode just wraps the data in ContentsWithChecksum, like the other prefs writers.

The int array writers share a loop that appends every element but the last with a '|' separator, then appends intArray[i]. For an empty array the loop never runs and i stays 0. Indexing intArray[0] throws, which file mode catches and prefs mode does not. I guard the final append on intArray.Length > 0 in both branches, so an empty array is stored as an empty line under a checksum. On the read side, Split on an empty line gives one empty field. That is an edge case worth checking, because the reader may hand back a one-element array of 0 rather than an empty one.

The int array reader calls int.Parse on each field before the checksum is checked, so a hand-edited non-numeric field throws instead of yielding an empty result. Switching to int.TryParse makes a bad field read as 0. The edited body then fails validation and the reader returns empty, which matches how other corruption is handled. Both the int and string array readers return new arrays when the second line is null, without closing the StreamReader. I close it before returning.

The hashtable reader declares its StreamReader inside the try, so the catch can't close it. On any exception it returns ht, which holds whatever was added before the failure; a duplicate key makes Hashtable.Add throw partway through. I hoist the reader declaration out to null before the try, close it in the catch when it is set, and return a fresh Hashtable. A corrupt file then loads as nothing rather than as a subset of the player's data. I update the comment about duplicate keys to say the table comes back empty.

Tests should cover several cases. Two appends in file mode should read back as the concatenation. A prefs-mode string should round-trip through the reader. An empty int array should write without throwing and read back (checking whether it comes back as an empty array). A non-numeric field in a saved int array should read as empty. A hashtable file with a duplicate key should read as an empty table, and the file should not stay locked afterwards. The store tests seed the inventory file through WriteHashtableToFile, so those paths must keep producing files the hashtable reader accepts.